Every step of the base-data download sequence repeats the same block: send the request, cast the reply to its expected response type, and quietly stop if the call failed or the reply is the wrong type. About a dozen copies of this exist, so the failure rule is easy to get wrong when steps are added or edited. I want that rule written once and shared by every step, leaving each step with only what it stores and which request comes next. Behaviour must not change: a failed or mismatched reply still stops the sequence.

Right now each step of `BaseDataConnectMain`, from `RequestBaseData` through `RequestSkill`, the quest steps, `RequestMission`, `RequestPilotChip`, and the paged `RequestUnit(cnt)` and `RequestUnitParamArena(cnt)`, calls `connector.Request` with an anonymous delegate taking `(bool success, ServerWebResponse response)`. Every one starts the same way. It does `response as GameGetBaseData...Response`, then returns if `!success || res == null`, and only after that copies fields into `DataContext` and starts the next request. Because the last step sets `IsCompleted = true`, any early return leaves the sequence stopped with `IsCompleted` never set. That is the current failure behaviour, and I am keeping it.

The problem is the repetition. Only the response type and the body differ between steps, but each step carries its own copy of the cast and the guard. A new step could miss the null check, or check `success` and forget the cast result. I want one private generic method, `Request<T>(ServerWebRequestFunctions req, Action<T> store) where T : ServerWebResponse`, that forwards to `connector.Request`, does `response as T`, and calls `store(res)` only when `success` is true and `res` is not null. Each step then passes a typed delegate that receives `res` directly. The constraint on `ServerWebResponse` is needed because `as` only works when `T` is known to be a reference type, and it also keeps callers from passing something unrelated.

One option would be to put a typed overload on the connector itself. That changes another class, and every caller of the connector would see it. This concern belongs to this sequence, so a private helper in this class is the smallest change. I also chose not to add error reporting or retries here. That would change behaviour, and the goal is only to consolidate. The helper keeps the same "do nothing on failure" rule, so the chain stops exactly where it does today.

On edge cases: a reply with `success` true but of an unexpected type still stops the chain, and so does `success` false whatever the type. These are the same two exits the old guard had. The paged steps keep their recursion and page accumulation into `unitPages` and `unitArenaPages` inside the callback, so passing `cnt` into the `Create` call is unaffected. Captured state such as `lang`, `platform` and `cnt` is still read inside the step method, just as before.

Other things to check: the parameter type `ServerWebRequestFunctions` has to be what each `...Request.Create(lang, platform)` returns, or a base of it. I need to confirm that for every request class, including the ones that take `cnt`. `Action<T>` needs `System` in scope, so I should check the usings at the top of the file. The bodies of the step callbacks stay as they are, apart from losing the cast and the guard.

For tests, with a fake connector I would pin down three things. First, a successful typed reply for each step writes the expected `DataContext` fields and triggers the next request in the same order as now. Second, a reply with `success` false, or a reply of the wrong response type, calls no store delegate, issues no further request, and leaves `IsCompleted` false. Third, a full successful run through both paged unit loops ends with `IsCompleted` true and the combined page data assigned.